MetadataExtensions and ModelExtensions have grown into large grab-bag static classes. The model-catalog and type-reflection helpers (building the template catalog, formatting a pair of names, choosing a type's serializable properties, merging records into a TypeEntries) sit among unrelated name, severity and alias helpers. That makes them hard to find, review and change on their own. The maintainer wants these helpers to live in their own place, apart from the general metadata helpers. Every caller must keep using the same class names and method signatures, so no call site has to change.

Right now MetadataExtensions holds several kinds of helper in one body. There are small string and entity helpers like GetName, GetSuffix and ToCategory. Next to them sit CreateModelCatalog, which merges TypeEntries from FileIndex into a new TemplateSettings and attaches the TypeBinding list as Mappings, and FormatWith, which returns null for blank input and formats two strings otherwise. There is also GetSerializableProperties with its SerializablePropertyCache dictionary. That method collects the declared public instance properties that have a public setter and an enum, double, int, string, long, bool or short type. For IEntity types it also adds one named property that may be inherited. ModelExtensions likewise carries MergeNodeAttributes. It clones a TypeEntries, copies its Entries list, and merges incoming records that match on Code and exact runtime type, either unioning Tags3 or replacing the record whole.

These pieces belong together. MergeNodeAttributes calls MetadataExtensions.GetSerializableProperties, and CreateModelCatalog feeds ModelExtensions.MergeNodes. Grouping them by concern keeps the catalog-building path readable as one unit. I don't want a new class name for them. That would force every call site to change, including the qualified call inside MergeNodeAttributes. So I make both classes partial and move these members into separate partial declarations of the same classes in the same namespace. Static fields travel with their methods, so SerializablePropertyCache moves too. The other partial part is the only code that reads it.

Care is needed with the usings. The file depends on aliases such as IRecord mapped to App.Records.IRecord, and the moved code uses IRecord, PropertyInfo, BindingFlags, Cloner, FileIndex, StringTable and TemplateSettings. Each new partial file needs its own using directives, including that alias, or the IRecord references fail to compile or bind to a different type. The partial modifier has to appear on every declaration of each class, and each moved member has to exist in exactly one part. If a member is left in both places, the build reports a duplicate definition. I should also check whether anything reflects over these classes by member name. A partial split keeps them as one type, so that should still hold, but it's worth confirming.

A few edge cases need a look where the code lands. GetSerializableProperties returns null for a null type and otherwise a list. MergeNodeAttributes compares that result to null to decide whether to return its input unchanged. The doc comments on CreateModelCatalog and GetSerializableProperties record observations: that null check on the bindings list is always true, GetProperty can yield a null entry, and the cache is an unlocked Dictionary. I keep them attached to the code they describe.

Tests should pin down the observable behaviour across the move. For a sample type, GetSerializableProperties should return only setter-bearing properties of the listed types. MergeNodeAttributes should leave the input's Entries list untouched and move a merged record to the end, with Tags3 unioned when bUseReferenceJson is true and replaced when it is false. FormatWith should return null for whitespace input. CreateModelCatalog should set Mappings and Description. A compile of existing callers confirms that the names still resolve.